In the showcase scene, the special camera rig's animation clips fire events meant to fade the view in and out around camera cuts. Nothing handles those events today, so cuts happen with no fade. The rig should fade the showcase animated camera's view over the time each event asks for, so the cuts look smooth, as the prefab intends.

The layout code builds the showcase's special camera rig. It adds ShowcaseSpecialCamera to "spcam", destroys that component's own normal camera object, and points ShowcaseNormalCam at the showcase camera. Nothing on spcam receives the animation events that its clips call. The events have no handler, so the fade never happens. The fix belongs in the same place the rig is set up: add a MenuSpCamAnimEvents component to spcam. Its clips fire the events on that object, so the receiver probably has to live there. The fade is the view of showCase.m_showCaseAnimCamera, so I add a FadeInOut on that camera's object and hand it over as CameraFadeHandle. I attach the fade to the animated camera rather than to the showcase camera that ShowcaseNormalCam uses, because the events belong to the animated cut. Creating the fade here, rather than looking for one that might already be there, keeps the wiring plain. I still need to check that FadeInOut sets up its m_FadeWidget when it is added.

The class summary should now say that the clips' events fade the camera's view. A test should open a showcase, find spcam's events component, and read the handle's fade widget. It should call FadeOutCurrentCut with a duration and check that alpha sits partway through at the midpoint and reaches 1 afterwards. FadeInCurrentCut with a duration of zero should set alpha to 0 at once. That covers both the timed fade and the zero-duration edge case.